Converting a 2D wall drawn as two connected segments to 3D with ps2dTo3d does not give one clean solid. It errors or leaves extra solid entities behind. The wall should come out as a single 3D solid that covers the whole wall, with no error output.

Today, when there is more than one entry in doneSolids, the code opens each solid in turn as s1 and unites into it every other solid j where j ≠ i. BooleanOperation with BoolUnite absorbs s2's geometry and leaves s2 empty. So from the second outer pass on, the loop reopens solids that are already consumed and unites them again. The code's own comment warns that this can throw. Even when it does not throw, the emptied solids are never erased and stay in the drawing.

I'll make doneSolids[0] the single target. Each other solid gets united into it once and then erased, because once BoolUnite has emptied it, it has no further use. With exactly one solid the loop does nothing. The test should draw an L-shaped wall with psDrawWall: width 6, height 96, right-justified, points 0,0 to 240,0 to 240,120. It then runs ps2dTo3d and checks two things: no "error" appears, and exactly one 3DSOLID line remains, with extents (0,0,0)-(240,120,96).